Two level-menu bugs need fixing. After a player picks a control scheme in the controls tutorial, the HUD keeps showing the old input widgets instead of the chosen scheme. And replaying chapter 5 level 5 raises the game-end story every time, even after the ending has been seen.

In the handler that runs once the controls tutorial finishes, the code re-enables `_guiAnimator` and stops there. Nothing refreshes which input objects are active, so the new choice only shows up later. Calling `UpdateControls()` at the end of that handler is the simplest fix, because that method probably already switches the HUD to the selected scheme. A test should pick a scheme and check that the matching input object is active straight away.

For the ending check, the present condition fires `OnGameEnd` when either `IsLastStoryShown` or `IsEndDLCStoryShown(CurrentChapterIndex)` is false. Chapter 5's ending is stored as the last story, not under a DLC index, so the DLC flag for chapter 5 probably never becomes true and the ending replays on every visit. I am restricting the DLC check to `CurrentChapterIndex > 5` rather than also setting a DLC flag for chapter 5, because that would change what gets saved. Tests should cover three cases: chapter 5 with the last story already shown loads normally, a DLC chapter with its own ending unseen still raises `OnGameEnd`, and a DLC chapter with its ending seen loads normally.